The gift-success handler that restores battery, mushroom, bombs, addshield and coins from PlayerPrefs has a clumsy check for each item. It stores the result of `HasKey` in a reused `bool ret` and then compares it with `true`. The same pattern appears in the other gift and life/coin handlers. We want these checks to read plainly and to match across those handlers, with the saved data loading exactly as it does today.

In `GetGiftSuc` each item follows the same shape. A local `ret` is set from `PlayerPrefs.HasKey` for the key. If `ret == true`, the value is loaded from `PlayerPrefs.GetInt` into `GameState.Instance.PlayerState` (or into `coinval` for coins). The code after that then writes the value back with `SetInt`. `ret` is declared once for battery and reassigned for mushroom, bombs, addshield and coins. It serves only as a temporary for the next `if`. The `== true` comparison is redundant, and the reassigned variable makes a reader check that nothing between the assignment and the `if` changes it.

I'm putting the `HasKey` call straight into each `if` condition. Once I do that for every site, `ret` is unused, so its declaration goes too. I considered a helper that reads an int with a default, since `PlayerPrefs.GetInt` has an overload that takes a default value. But the branches that run when a key is missing probably carry more than a default, so collapsing them would risk changing behaviour. Keeping the condition inline is the smallest edit that stays clearly equivalent. I'm applying the same edit to the sibling gift handler (battery, lives, bombs, addshield, baoji50) and to the life/coin code (lives, lives_slot, coins), so the three read alike.

Behaviour should not change. The same keys are checked in the same order, and the loads, writes and defaults such as `coinval = 0` stay as they are. I still need to confirm that `ret` isn't read anywhere later in these methods before I drop it. The compiler would catch that anyway. A useful test calls the handlers once with the keys absent and once with them present, and checks the resulting `PlayerState` fields and stored prefs.